The menu handlers that open the customize form and the colour and font pickers use throwaway local names like tasr, tt and ol. Anyone reading them has to scroll back to the declaration to find out what the variable holds, and the market watch windows have the same pattern with fd. I want these locals to have names that say what they are, such as the colour dialog, the font dialog or the customize form. Behaviour should not change at all. This is a readability cleanup so the handlers are easier to scan and maintain.

In this file, customizeToolStripMenuItem_Click_1 creates a frmCustomize in a local called tasr and shows it. backColorToolStripMenuItem_Click and foreColorToolStripMenuItem_Click each put a ColorDialog in tt. They seed it from MarketStatusBackColor or MarketStatusColor, and on DialogResult.OK they write the chosen colour back and save the settings. The code after the if then applies the saved value to the grid whether or not the dialog was cancelled. fontToolStripMenuItem_Click follows the same steps with a FontDialog named ol and MarketStatusFont. None of the names tasr, tt or ol says what the variable holds, and the meaning of the names is unclear. That is the whole problem.

I will rename them to customize, colorDialog and fontDialog. Each local lives only inside its own handler, so reusing colorDialog in both colour handlers cannot clash. I will keep the rename purely mechanical. I could also wrap the dialogs in using blocks or fold the two colour handlers into one helper, and the repetition invites that. But either would mix a behaviour or structure change into what should be a trivial review. The cancel path must stay exactly as it is, because the grid is meant to be reset to the saved value even on cancel, and the existing comments describe that.

The market watch code in the other files has the same shape with fd, and I will rename those locals to colorDialog in the same pass so the naming is consistent. Those handlers keep their try blocks and comments unchanged. Before finishing, I still need to check that nothing else in these classes declares a field or local with the new names inside the affected scopes. No new test is needed beyond making sure the project compiles. A quick manual check that each menu item still opens its dialog and applies or restores the setting would confirm nothing shifted.